Under Mono with no window manager running, the query form opens empty. Its initial data fill never happens, because that fill depends on the form being activated and nothing activates it. The form should load its data on first display whether or not a window manager is present.

Today the query form does its first data fill in CQueryForm_Activated, and bInitial tracks whether that first pass has run. On Windows, and under Mono with a window manager, Activated reliably fires when the form appears. Without a window manager, Mono never raises Activated, so the fill never starts and the grid stays empty. I want a trigger that always fires once. The Shown event fits: it is raised after the first display regardless of focus handling. I'm hooking it up in InitializeComponent next to Load and Deactivate.

The handler only calls CQueryForm_Activated when bInitial is still false. If Activated already ran before Shown, nothing happens twice. If Activated arrives later, after my call, its own bInitial guard should skip repeating the fill, but I still need to confirm that Activated sets bInitial and that a repeat call is harmless. I'm avoiding Load as the trigger because the fill probably expects a visible form. A test should confirm exactly one fill with and without activation.